The gathering feature has no end-to-end test. Nothing checks that the gathering view lists the available materials, that a pet sent to gather adds to the total and remaining gathering power, or that power is only given to a material whose per-unit cost it can cover. A regression in any of these would go unnoticed. I want a test that plays this flow as a player would, using the "Gatherer" setup. Power given to a material must show up in the view and in the game state. An unaffordable choice must be refused and nothing sent for it.

The test class already drives other onhook features through their real views. The brewing test opens a view, waits on `Game.Game.onhook` state and checks text fields. Gathering has no such coverage, so I am adding one test in the same style, labelled as job 16, starting from a "Gatherer" scenario. I assume that setup gives a single pet with gathering ability and a gathering building at level 1. I still need to check that setup to confirm the materials it exposes are 101, 102 and 104.

The flow runs in three steps. First I open `GatheringView` and check the starting state: the three material rows, sorted by id so row order doesn't matter, total power "0", and "Lv.1" on the build level. Then I add the pet through `OnAddPet`. I pick it in `MonsterSelectList`, checking that its ability label reads "采集等级", and confirm it. I wait until `m_GatheringPetlist` has one entry. Then I reopen the view and expect total and remaining power both "1". Reopening matters because the counters may only refresh when the view opens.

The key edge case is cost. Herbs (102) cost 5 power a piece, so with 1 point, moving the herbs slider to full and calling `OnSliderSlide` should snap it back to 0 and send nothing. Ore (104) is covered by 1 point. Sliding it to full should make `GetGatheringItemDonatePower(0, 104)` reach 1. I use Wait here because the donation goes through the game state asynchronously, like the pet assignment. After that the row should show "1" donated and "+1/分钟" as its effect, and remaining power should read "0".

The last assert checks that herbs still has 0 donated in the state, not just that its slider moved back. That pins the rule that an unaffordable slide never reaches the server side. The ore check pins the normal path from slider to donation to UI refresh. No production code changes with this test. If any of the text formats differ, I need to look at `GatheringItem` rather than weaken the asserts.